Several of the panel's core classes, including CorrelationManager, CellStyleData, CorrelationParamsViewModel and CorrelationAlgorithm, sit in a namespace with an unreadable single-character name. Other files reach them through that name and through cryptic aliases. I want these classes in the readable CorrelationMatrixPanel namespace so the code is easier to follow and maintain.

Right now this panel file imports the namespace 쓖 and points three aliases into it: HeaderStyle to CellStyleData, MainWindow to CorrelationManager, and ListAvailableItems to CorrelationParamsViewModel. The other aliases already target CorrelationMatrixPanel or StatMatrixPanel. The problem is that a group of classes is declared under namespace 쓖, so every consumer has to spell that name. CorrelationManager makes it worse by aliasing its own dependencies to meaningless names like 쓖쓠 and 쓖쒇.

I'm moving those classes into CorrelationMatrixPanel itself rather than adding forwarding aliases. This file already lives in that namespace, so the `using 쓖;` goes away. I'm keeping the panel's local alias names (HeaderStyle, MainWindow, ListAvailableItems) and only retargeting them, so nothing further down the file has to change. In CorrelationManager the self-import becomes redundant, and the 쓖쓴 alias for Loader is no longer needed because Loader is in the same namespace. The other cryptic aliases get names matching the types they point to. The StatMatrixPanel files that alias Style, and the one using PearsonAlgorithm, need retargeting too. Renaming a type into a namespace can collide with existing names, for example the ThemeManager alias inside CorrelationManager, so a full build is the real test. Afterwards, nothing should reference 쓖 anywhere.